Two failures should be fixed, each with a test. First, if a user clears a custom label for one of the one-click buttons C1–C4, the button keeps its old custom text and should go back to its default placeholder. Second, if the model returns nothing during compare-and-analyze, Word still creates an output document with an empty analysis section. It should fail clearly and create no document.

In the ribbon's ChangeRibbonLabels, each of C1–C4 reads its "_label" setting and assigns it only when it is non-empty. An empty value leaves button.Label untouched, so a label the user has cleared keeps the previous custom text until Word restarts. The fix is to always assign, falling back to "一键" plus the button's number. I also reword the comment. In CompareAndAnalyzeDifferences, a null from GenerateModelSeletor is currently turned into an empty string and written into a new document. That document looks successful when it is not. I would rather throw an InvalidOperationException before Documents.Add, so the caller sees the model failure and no empty document is left open.

The tests should pin down both behaviours. One sets C1_label to "合同审查", refreshes, then empties it, refreshes again, and expects "一键1". The other points OllamaModel at "unknown-model" and expects an InvalidOperationException. It should also check that the number of open Word documents is unchanged and that "对比分析完成" never reaches the progress steps. Whether an unknown model really makes GenerateModelSeletor return null, rather than throwing something else, is worth a look while writing that test.